In the scenario editor, editing an event's blocks or deleting an event does not count as an unsaved change. If I add, move, duplicate or delete a block, save an event, or delete an event from the list, then choose Exit, the editor closes without asking "Close without saving?", and the work is lost. Every such edit should prompt that warning.

The event core window changes the event's block tree in several places: SaveCurrentEvent writes the tree back to XML, adding a block goes through a confirm callback, and ClickMoveUp, ClickMoveDown, ClickDuplicate and ConfirmDelete forward to the selected block. None of them marks the scenario as modified. The exit path probably decides whether to warn from the scenario's dirty state, so these edits pass unnoticed. I'll call ScenarioCreator.instance.currentScenario.SetDirty() at the end of each handler. Setting it at these UI entry points, not deep inside each block, keeps it to a few lines. In the move and duplicate handlers the call runs even when SelectedBlock is null, which marks the scenario dirty without any real edit. That is a harmless false positive, but it is worth thinking about.

Other places need the same call. HandleEditorOverlay writes the tree back only on Ok, so it goes there. The event list's delete confirmation also needs it, after eventsLab.DeleteEvent. The test should add a block and go back, then exit and expect "Close without saving?". It should then decline, save, delete an event, exit again and expect the prompt a second time.